The code in InfoPanel_SELNENOR that builds game history entries sorts each round's bets into three lists named a, b and c. Nothing says which list holds what, so anyone reading or changing this part has to work out from the seatNo length checks that a is single-number bets, b is two-number bets and c is three-number bets. The lists should be renamed so their purpose is clear on sight, especially where they are handed to GameUtil.GameHistory. Behaviour must stay exactly the same: same grouping, same sorting, same constructor arguments.

Right now, for each history record the loop builds a GameUtil.Bets from seatNo, chips and prize. It adds the bet to a when seatNo.Length is 1, to b when it is 2, and to c when it is 3. Bets with any other length fall into none of the lists. Each list is then sorted by seatNo with a CompareTo delegate, and the three lists are passed in order, after luckyNo and before groupBet_List, to the GameUtil.GameHistory constructor. The logic works. The trouble is that one-letter names say nothing about the length rule that fills them, and at the constructor call you cannot tell which argument is which.

I'm going to rename them singleBets, doubleBets and tripleBets to match the one-, two- and three-character seatNo checks. This is a local rename only. The Length conditions, the sort delegates and the argument order all stay as they are, so GameHistory gets exactly the same data. I considered folding the three identical sort delegates into one shared comparer, or deriving the list from the length. That would change more than this task asks for, so I'm keeping it a pure rename.

The rename has to reach every use: the three declarations, the three Add calls, the three Sort calls and the constructor call. The new names must not clash with anything already in scope in that method. The lists are locals, so nothing outside this method should be affected, but a quick search for stray uses is still worth doing. A regression check should load a history containing one-, two- and three-number bets and confirm each GameHistory entry still holds them grouped and sorted as before.